When the bowl refills from the top, new gems drop into columns in a fixed rotation no matter where gems were cleared. Some columns pile up above the rim while others stay half empty, so over a long level the bowl stops offering playable chains before the moves run out. Refills should land where gems left, so the bowl stays settled and playable until the last move.

Today `ActivateOneGem` picks the column as `slot % 7` for both refills and the initial fill. For `fromTop` it sets the height to `5.8f` plus a `(slot / 7) % 3 * 0.6f` stagger. So refill gems cycle through the columns in order, blind to the bowl's contents. If a chain is cleared mostly from one side, the drops still go evenly across all seven columns and the other side overfills. A test should drive a level through every move: each time, wait until all gems rest below the rim and a three-chain exists, drag it, and finally expect the out-of-moves dialog.

I'll keep the `slot % 7` layout for the bottom fill and change only the top refill. Each new gem goes over the column whose highest gem is lowest. I measure that by scanning `GemPool.GetGems()` for gems whose x lies within half a column width (0.29) of the column centre. It needs a look whether that list can hold inactive gems parked at stale positions. An empty column counts as height 0. Ties go to the lowest index. The spawn height becomes the larger of 5.8 and that column's top plus 0.6. A gem spawned a moment ago, still above the rim, then raises its column, so the next pick moves elsewhere rather than stacking in one spot. The stagger is no longer needed. The scan costs thirteen passes over the gems per spawn, which is cheap for bowls of this size.